The placeholder test checks the header text replacement in a state where nothing has been printed yet, so it only proves that page number and count are 0. It should instead check the full replacement after a real one-page print run.

Right now the test loads a three-entry list and immediately asserts that "Seite &S von &A, &N, &&S & &X &" becomes "Seite 0 von 0, …". Only later does it call PrintedPages() and check "&A &S" on its own as "1 2". The 0/0 assertion pins down an unprinted state that probably no real header ever shows. It also probably relies on no earlier run having touched the page counters. The real numbers are checked only through a separate, narrower string.

I will call PrintedPages() first and assert it returns 1. Then I will run the full template check against the post-run values, expecting "Seite 2 von 1". This keeps the documented rule that a run ends one past its last page. It also still covers &N, the escaped &&S, and the unknown &X in the same string. That makes the separate "&A &S" check redundant, so I drop it. The &D and &U checks do not depend on page state and stay as they are. The multi-page cover page section that follows should be unaffected.